The battle report code builds display names for non-player defenders and attackers (map resource points, area towns, map buildings) by calling the localization lookup through the fully qualified `Skyunion.Lang`. Other files are changing how `Lang` is reached, and this file should use the same unqualified `Lang.get` as the rest of the project. The names must keep resolving the same keys ("BattleReport_Name_2", "BattleReport_Name_3") with the config name as the argument, so battle reports show the same localized text.

In `BattleReportData`, several branches create a `RoleBaseInfo` with `Uid` set to 0 for a side that is not a player. One branch covers a map resource looked up through `MapResourseConfig`. Two cover an area town through `MapAreaTownConfig`, once as a defender and once as the attacker. The last covers a map building through `MapBuildingConfig`. Each sets `Name` by calling `Skyunion.Lang.get` with a report key and `config.name` (or `resdGlobalConfig.name`). That namespace-qualified path is the only thing I am changing. The keys, the arguments, the level assignments and the list and field the info goes into all stay the same.

The need comes from the wider change. `Lang` is probably moving out of the `Skyunion` namespace, or becoming reachable without it, so the qualified reference would stop compiling or would point at the wrong type. I could add a `using` alias, or keep the qualification and pull in the new namespace. The simplest option is to call `Lang.get` directly, matching what other call sites presumably do. I need to check the file's `using` directives so that `Lang` resolves to exactly one type. If `Skyunion` and some other namespace both define a `Lang`, the unqualified name becomes ambiguous and the build fails. I should also search the rest of the file and project for any remaining `Skyunion.Lang` references.

There is no runtime logic change, so the main check is compilation. A quick test should build a report for each case: resource, area town defender, area town attacker, and map building. It should assert that the names still come out as the localized "BattleReport_Name_2" or "BattleReport_Name_3" strings with the config name filled in.